The bidding-info service class has become one very large file that mixes project, supplier-lookup and bulletin-payment calls. This makes the payment flow hard to find, review and extend. The organisation list lookup and the bulletin payment calls (publication count, pay modes, packages, creating a pay order, looking up a pay record by order number) should sit apart from the project and tender code. Callers must see the same public service interface and behaviour. The pay-order result should also be able to carry the payment configuration id and order name alongside the order number and pay-extinfo id.

Right now `PublicBiddingInfoService` is a single non-partial class. This file holds the project methods, `GetOrgInfoList`, and a run of bulletin-payment methods: `GetUserBulletinPublicationTimes`, `GetPayTypes`, `GetPackAgeInfos`, `CreateBulletinPayOrder` and `GetBidDocPayInfoListByOrderNo`. Each one builds a query string, calls `HttpWebRequestUtils.RequestString`, checks `JsonResultPack.RetIsOk`, and either reads the returned data or copies `Msg` into `lInfo` and logs it. Exceptions are logged and null is returned. On a transport failure `lInfo` gets the error text and nothing is logged.

I don't want one long file with unrelated concerns. My plan is to make the class `partial` and move these methods out of this file, probably into a payment-focused part and an organisation-focused part, keeping their bodies as they are. The interface gets the same treatment: it is already split across files, so I make every `IPublicBiddingInfoService` declaration `partial`. Then the member declarations can move next to their implementations. `GetOrgInfoList`, `GetUserBulletinPublicationTimes`, `GetPayTypes`, `GetPackAgeInfos` and `CreateBulletinPayOrder` come out of the main interface file. I still need to confirm that each one, along with `GetBidDocPayInfoListByOrderNo` if it is declared there, is redeclared in a partial interface somewhere. The class must still implement every one, or callers going through the interface will break. Keep the `GetOrgInfoList` note about `pageSize` coming before `pageNo` and `totalCount` counting all matches. Positional callers depend on it.

I could instead pull the repeated request/check/deserialise pattern into a helper. But that changes how `lInfo` and logging behave at each call site. The contract written on another part of the class is subtle: a service error overwrites `lInfo` and logs, while a thrown exception leaves `lInfo` as the caller passed it. Moving the code verbatim keeps that exactly. A shared helper is a separate piece of work.

Splitting into partial files exposes a name-lookup problem. Inside `namespace WELRITEC.PublicBiddingInfoService`, the bare name `HttpWebRequestUtils` probably resolves to the namespace `WELRITEC.HttpWebRequestUtils` before any top-level using is considered, because enclosing namespace members win. So in each partial file I put a `using HttpWebRequestUtils = WELRITEC.HttpWebRequestUtils.HttpWebRequestUtils;` alias inside the namespace block. That makes `HttpWebRequestUtils.RequestString` bind to the class the same way in every part. I'll also drop the unused `WELRITEC.BaseLibrary.LoggingService` usings in several model files while I'm there.

`PayOrderInfo` currently exposes only `OrderNo` and `PayExtinfoId`. I'm adding `PayConfigId` and `OrderName` so the order-creation flow can hand back the payment configuration and a display name. The class has no attributes, so its JSON keys are just the property names; I'm generalising the class comment to say that. The `CreateBulletinPayOrder` body here fills only `orderNo` and `payExtinfoId` through `JsonResolveTool.GetStringByKey`. If its new home is meant to populate the new fields, that needs doing there and checking against the keys the service actually sends.

For tests, the public surface matters most. Every previously available method should still be callable through `IPublicBiddingInfoService` with identical signatures, including the `out totalCount` and `ref lInfo` parameters. Each moved method should keep the three failure behaviours. A transport error puts the error text in `lInfo` and returns null. A non-OK result copies `Msg` into `lInfo` and returns null. A malformed payload is caught and returns null with `lInfo` untouched. A deserialisation test should confirm that `PayOrderInfo` round-trips the new fields by property name. A build check across all partial files should confirm the alias resolves to the class everywhere.